Several Update methods compare boolean fields against a local variable that always holds true, such as the lane check in move20 against `wu`. It works, but it is noisy and obscures intent. The conditions should read as plain boolean tests with unchanged behaviour.

In move20.Update I declare `bool wu = true` at the top and use it three times, all in one check. The check compares each lane flag against it, as in `side1 == wu`, inside four layers of parentheses, before resetting side1, side2 and side3 to false. Comparing a bool to true gives the bool itself, so the local does nothing. It only makes the reader stop and ask whether `wu` can ever be something else. I want to drop the local and test `side1 && side2 && side3` directly. The condition is the same for every input, so the rock lane cycling the comment describes stays as it is.

The same idiom shows up in the spider, button16, gameoverlevel2, L5script and the countdown routine. I clean them up the same way, changing no logic and no other operands. Because this is a pure refactor, I only need a quick check that the reset still fires only when all three lanes are true, not a new test.